When a potion encounter is configured with fewer raw ingredients than there are ingredient slots (for example two reagents for four slots), the potions panel fails to set up the extra slots. Those slots should simply show empty (no icon, blank name), and the round should play normally with hints working.

SetupIngredientButton dereferences uiPotionIngredientData unconditionally to read Icon and Name. When the ingredient list is shorter than the slot count, the per-slot data for the remaining slots is probably null, so setup throws partway through and leaves the panel half-built. The emitter loop further down has the same problem: it looks up emitters by index and then works with that slot's data, so a null entry fails there too. I'll use null-conditional access in SetupIngredientButton, which gives a null sprite and a null text for empty slots. In the emitter loop I'll require data != null before TryGetValue, so empty slots skip emitter setup entirely. That is simpler than padding the config with dummy ingredients or hiding slots, and it keeps the slot layout stable.

A test should start an encounter with only two reagents and show hints from the start. It should then check that the fourth slot's Name shows "". It should also click Spark and check the hint title reads "Activator" and the panel is active. Finally it should click Lye and an action, confirm the encounter keeps running, and confirm there are no errors.